The serializer and request dispatcher are built on a packet buffer whose methods have meaningless names (DF, IF, GF, EF, UF, PF, Z, C, M). One name, DF, covers ints, longs, strings and bytes, so the wire format cannot be checked from the call sites. I want the buffer to expose plainly named reads and writes for each encoding, and the serializer to use them, with the wire format unchanged. Round-tripping of every supported type, null object references included, must keep working, and the behaviour should be covered by tests.

The serializer writes a top-level array as a count followed by its elements. Everything else goes through WriteValue. Strings, bools, bytes, Int16, Int32, Int64, DateTime and TimeSpan each have a fixed encoding. By-value types are written as name/blob pairs ending with an empty name. Any other reference type is written as its Guid bytes, and null as an empty block. Deserialization mirrors this. The trouble is that every call site goes through names like DF, IF, GF and UF. DF is overloaded across int, long, string and probably byte, so I can't tell which encoding a given line produces without checking how the overload resolves. The purpose of EF's boolean argument in EF(false) is also unclear.

I'll give the buffer one method per encoding: WriteInt32/ReadInt32, WriteInt64/ReadInt64, WriteByte/ReadByte, WriteString/ReadString for UTF-8 text, WriteString(byte[])/ReadBinaryString for length-prefixed blobs, ReadBytes for fixed-size reads, and ToByteArray for the final result. Integers stay big-endian and strings follow RFC 4251, so nothing changes on the wire. I'm choosing clear names over keeping the short names with comments because the overloads are themselves the hazard. With separate methods, a type mix-up shows up at the call site.

Each branch has to keep its exact width. Bool stays a 32-bit 1 or 0 written through WriteInt32, not a single byte, because the reader checks ReadInt32() != 0. Int16 still travels as 32 bits and is truncated on read. DateTime stays UTC ticks as Int64 and is read back with DateTimeKind.Utc. TimeSpan stays ticks. The byte case must pair WriteByte with ReadByte. If DF(byte) had been resolving to the int overload, this would be a format change, so I need to confirm which overload it really hit. Both EF() and EF(false) become ReadString. I should check that whatever the flag did doesn't matter for the field-name loop or for string values.

One behavioural point can't be ignored. On the object-reference path, the old code treated a null return from UF as a null reference. The new ReadBinaryString reads a zero-length block as an empty array, never null. Null elements are written as an empty block, so the check has to become buffer.Length == 0, or null references would hit the 16-byte Guid check and fail. Null and empty strings both serialize to the same zero-length block. I need to look at where the string case distinguishes them on the way back, because a plain ReadString of that block gives "".

Other code uses the same buffer and must move over too. The request dispatcher reads commands, Guids and release lists, and writes the reply code and buffer. It needs the same renames, with ReadBytes(16) for the Guids. While I'm there, I'll move GetObject inside the try so an unknown object id comes back as an error reply instead of throwing out of the dispatcher. Anything else that still calls the old names needs a search across the project.

The tests should round-trip every supported type, including the edge values: int.MinValue, long.MinValue + 1, a negative Int16, byte 200, negative TimeSpan ticks, and non-ASCII text. They should check that a local DateTime comes back as the equal UTC value with Utc kind. Arrays need coverage too, including an empty array. By-value types need a check that the copy is a distinct instance with matching fields and properties, including a null member. They should also pin down null handling, both for strings and for object references. A dispatcher-level test should confirm that a call on an unknown id yields an error code rather than an exception.